The summary step for direct-debit ("Lastschrift") dates copies the grouped query into a second local variable before looping over it. That extra variable adds nothing and makes the code harder to read. The loop should iterate the grouping query directly, with the same results.

The method builds `enumerable`, a LINQ query that groups `cashTermineWrapper` entries that are not `entwertet`, have `GroupForSummaryInt` greater than 1, and have a `Zahungsmethode` containing "Lastschrift", keyed by `GroupForSummaryInt`. It then assigns that query to `enumerable2` with the same declared type and loops over `enumerable2`. The copy is only a second reference to the same deferred query. Nothing in the loop header or before it reassigns either variable, so the alias does nothing.

I'll drop `enumerable2` and write the foreach directly over `enumerable`. Iterating the same reference means the query still runs exactly once, when the loop starts, so behaviour doesn't change. I should search the rest of the method for any later use of `enumerable2`. If it is used again, removing the declaration will break the build, and those uses need to point at `enumerable` instead. No new test is needed beyond checking that the direct-debit summary grouping still gives the same groups.